The test host's textual "screen" only lists active Text elements. Because of that, a test cannot tell a greyed-out button from a live one. It also cannot see where world sprites such as the player or a heart monster sit, or which way they face. Tap and drag accept only object names. That is a problem when the target is a monster whose name is generated, or when a test should act like a player who drags from one visible spot to another. The screen listing should show these things, and tap and drag should also accept world coordinates, so that tests can work from what the screen shows.

At present, Screenshot writes the active scene name, followed by one line per active Text with its path and its text, with newlines escaped. ScreenPointOf takes either null, which means the screen centre, or a name that it looks up with GameObject.Find and projects through Camera.main. If the name does not match, it throws. So a test that wants to drag onto a freshly spawned HeartMons child has to know that child's name. There is also no way to check a disabled button, since Button.interactable never appears anywhere in the output.

For coordinates, I'll use the form "X,Y" with no space. Run splits its command on spaces, so a pair with a space in it would break into two words. In ScreenPointOf, if the argument splits on a comma into exactly two parts and both parse as floats under InvariantCulture, I treat it as a world point at z 0 and project it. Otherwise it falls through to the name lookup. Object names that contain one comma and two numbers would be misread this way, but that seems unlikely. Parsing has to be culture-invariant, or a machine with a comma decimal separator breaks it.

In Screenshot, I'll append " (off)" to a text line when GetComponentInParent<Button> finds a button that is not interactable. After the texts, I'll list every SpriteRenderer that has no Canvas above it, along with its world x and y to one decimal place (again invariant) and " flipped" when flipX is set. The one-decimal output carries the two numbers of the "X,Y" format that tap and drag now accept, so a test can read a position off the screen and feed it back once it joins them with a comma. I'm skipping sprites under a Canvas because those are UI, and their world coordinates would not mean anything to a drag. The file needs System.Linq for Where and System.Globalization for NumberStyles and CultureInfo, so I should check whether it already imports them. The summary comments on Run and ScreenPointOf need updating too.

A test should find the player's and a monster's positions in the screenshot with a regex anchored at the start of the line, using multiline mode, then drag from one to the other and assert the hug happened. It should also assert that "(off)" shows up on a disabled button's text. Because a Text line has ": " after its path rather than a position in brackets, a path match in that regex won't accidentally hit a Text line.